Two crashes in the CFD code need fixing. Computing the maximum volume fraction throws when the wrapper has an inflow collection that expands to nothing. Checking whether a transient result exists throws when the simulation has no multi-component scalar assignments. Both cases are legitimate setups and should just work without exceptions.

In the max-volume-fraction calculation, the code already checks that `simulation.AssociatedWrapper.Inflows` is not null. It then expands the list with `Inflow.ExpandList` and calls LINQ `Max` with a selector. On an empty sequence of non-nullable floats, `Max` throws an InvalidOperationException, so a non-null but empty inflow list breaks the whole calculation. I will project to the fraction, apply `DefaultIfEmpty(0f)`, and then call `Max`. A value of 0 is fine because `testMax` only replaces `max` when it is larger, so an empty list leaves the result unchanged. That is probably cleaner than adding a separate `Any()` check and expanding the list twice.

In the transient-availability check, `MultiComponentScalarAssignments.ContainsValue(s)` is called with no guard. A simulation without multi-component fluids can probably have that dictionary null, so I will add a null check and let the loop go on to return false. Tests should cover two things. An empty expanded inflow list should give `Multiplier * max` from the other sources. A null assignments dictionary should give false rather than an exception.